When the worm boss is beaten or escapes, the run's record counts it as a Queen result. The rabbit and king bosses have the same problem. Each boss's success and failure should be recorded under that boss's own name, so that per-boss statistics and achievements are correct.

Right now BossWorm sends "BossSuccessQueen" to recordManager once the kill is scored and the success event goes out. It sends "BossFailQueen" when the escape animation ends and eventFinish is not yet set. The two calls look copied from the queen boss. The result is that every worm outcome adds to the queen's tally and the worm never gets one. BossRabbit and BossKing carry the same copy, so I fix all three together. Each one sends BossSuccessX and BossFailX with its own name, and the rest of the flow stays as it is, including the two-second wait before the present panel. The record manager probably needs receivers with these exact names. Because SendMessage with no receiver only logs an error, I still need to check that handler side.

A test should beat the worm and check that the worm's success count goes up and the queen's does not. It should also let a boss escape and check that the matching fail entry is recorded.